The consignment pricing module no longer builds against the shared libraries it depends on. The print preview namespace, the name of the "no calculation method" value, the way commodity detail is tied to a consignment line, and the check for whether a pricing code uses a table have all changed. I want this file to compile again with pricing results unchanged. Lines with no method are still priced by item count. Lines costed by commodity still skip pallet processing. Charge items are still auto-priced only when the code uses that table.

This pricing class relies on four outside things that have moved. It imports PrintPreview, and that namespace is now Print_Preview. The change is probably needed because the preview class inside it is itself called PrintPreview, and a namespace and a class with the same name would clash. In two places, one for iMethod and one for iMethod2, it compares the calculation method from GetFeedBackEnum against ePricingCalculationMethod.Not_Defined and falls back to ItemBased. Where it decides whether to skip pallets, it filters _CommodityDetail by Value.conline. The charge-item branch calls bTableUsed on the main pricing code.

In each case I keep the logic and point it at the current member, so the fix stays small and the pricing behaviour does not shift. The enum member becomes Undefined. The table check becomes Contains(enumPricingTableType.ChargeItem). The commodity filter matches on the entry's Key against iIndex, on the assumption that the commodity detail collection is now keyed by line index. That assumption needs a look before I rely on it. If the key means something else, lines would wrongly have their pallets processed or skipped. I also need to confirm that Undefined has the same underlying value that GetFeedBackEnum returns for blank methods. Otherwise lines with no method would stop falling back to item-based pricing. Any other file still importing the old preview namespace also needs updating.

Tests should cover three cases. First, a line with no calculation method should be priced as ItemBased in both the main pass and the cubic pass. Second, a line that has a chargeable commodity, meaning ChargeableCommodityID above zero, should skip the pallet loop, while a line without one should not. Third, charge-item auto-pricing should happen only when AutoPricingChargeItem is set and the pricing code contains the ChargeItem table.